Planets are drawn wrong when more than one camera renders the scene. Before each camera's pass, the planet renderer writes the parallax-adjusted position, scale and per-layer spin into its layer scene nodes. Those are shared world state, so whichever camera drew last decides where the planet "is" for everything else, and the spin is recomputed on the CPU every pass. Each camera should see the planet at its own parallax position and size without changing world state, and the layers should still spin. Tools also need to turn a planet's on-screen location back into its origin.

Today the planet renderer's per-camera update works out a location from the parallax, adding a bobbing offset when the planet is centred for UI, and a uniform scale. It then loops over _planet.Layers. For each layer it sets the matching LayerNodes entry's Location, its UniformScale (the camera scale times layer.Scale) and its Rotation, built from _rules.StartRotation plus elapsed time times layer.RotationSlowness. Draw then calls DrawGhost with Node.WorldLocation and Node.WorldUniformScale. So the camera-dependent numbers are pushed into scene nodes that persist between passes. With a second camera, such as a minimap or a UI view, the nodes keep the last camera's values, and anything that reads them (selection, lights, other passes) sees a camera-specific position rather than the planet's own.

The planet can already draw its layers itself, and the layer spin can run in the layers' shaders. So the renderer only needs to know, for the camera being drawn, where and how large to draw. I'll keep two private fields, _visualLoc and _visualScale. The per-camera update fills them in place of touching the nodes, and Draw passes them to DrawGhost, keeping Node.WorldRotation for the rotation. This is better than saving and restoring the node transforms around each pass, which is fragile and still briefly changes shared state. It is also better than one layer-node set per camera, which multiplies nodes for no gain. I need to make sure the layer shaders really do get StartRotation and each layer's RotationSlowness, or the planets stop turning.

Callers outside the renderer also need to reason about the seen position. I'll add a public method on the planet that gives its visual location for a camera and distance: the origin lerped, unclamped, toward the camera's world location by the parallax. I'll add a static inverse that turns a visual location back into an origin, dividing the offset from the camera by the scale factor. That inverse only holds if the scale factor equals one minus the parallax. I need to confirm that relation in GetParallax and GetScaleFactor, and a zero scale factor would make the division blow up. Both methods throw ArgumentNullException for a null camera, like the existing scale helper.

Other things change alongside this. The texture size field is now read through its X component in the minimap UV calculation, so pixelSize becomes Circle.Radius over half of _textureSize.X. I need to check that every place setting _textureSize fills X. The selection rect no longer casts WorldRotation to float before RotateAroundCenter, which only works if RotateAroundCenter accepts WorldRotation's type as it is. The UI bobbing still applies, because it changes loc before that value is stored.

A test should render a planet through two cameras at different positions. It should check that each pass draws at that camera's lerped location and scale, and that the layer nodes' world transforms stay unchanged afterward. It should also check the round trip, that converting an origin to a visual location and back returns the origin for several cameras and distances. Finally it should check that layers still rotate over time and that the minimap UV rect matches the one the old texture-size value produced.